Three things go wrong in the Parent component. The GameOver prefab never loads because of a bad resource path. Sprites face slightly wrong directions when they turn toward their movement. HitEnemy fires even when the linecast hits nothing. The same heading error also affects the menu and ParentSecond movers.

Start loads "Prefab/GameOver" through Resources.Load, and the result is cast with as GameObject. When the folder name is wrong, GameOver just ends up null, so the failure is silent until something tries to spawn it. The assets probably live under "Prefabs", so I'll correct the path rather than move assets. In the rotation code, the angle adds transform.rotation.z to the Atan2 result in degrees. That z is a quaternion component, not an Euler angle, so mixing it in is meaningless and skews the heading. The Atan2 of the movement delta plus 90 is already the absolute facing, and Quaternion.AngleAxis sets the rotation outright, so nothing needs to accumulate. I'll drop the term in BuomMenu, ParentSecond and BoMenu as well, since each has the same formula.

In the hit check, HitEnemy sits after the Physics2D.Linecast block, so it runs on every pass regardless of the cast. Moving it inside the if makes it run only when the linecast returns a hit. A test should confirm three things: GameOver is non-null after Start, the facing for a given movement direction is the same whatever the previous rotation was, and HitEnemy is not called when the linecast hits nothing. The zero-delta guard stays as it is.